The panel classes in the Ac namespace, along with their sibling panels elsewhere, have dozens of overridable factory methods such as DefaultDIR_item, DefaultSN_label and DefaultHOST. Each one builds a control, stores it in a throwaway local and then returns that local. The local is called ret in one file, r in another, and res or defaultValue elsewhere. This adds noise and is inconsistent. Please make each factory simply return its new instance, uniformly across these panel files. Behaviour and the override points that subclasses rely on must stay exactly the same.

In this file every row of the panel (DIR, PATH, SN, STA, PERIODUUID, POSITIONUUID, HOST, LINKER) has up to three protected virtual factories. One builds the PanelViewItem, one the AyLabel, and one the input control, which is an AyMulTextBox or an AySelectTextBox. Each factory declares a local named ret, assigns a freshly constructed control to it and returns it straight away. The local is never read, configured or checked in between, so it does nothing except take up two lines in every method.

There is no bug here. The need is readability and consistency. The same shape appears in the sibling panel files with different local names: r in InfoPanel, defaultValue in the Base panel, and res in the AlneVex panel. When someone reads one of these factories, the temporary suggests that something is about to be done to the object before it is returned, and then nothing is. Returning the new instance directly makes it clear that the default is just a bare control. Any configuration belongs in an override or in the change handler.

I am keeping the block bodies and the explicit constructor type, such as new AyLabel(), and writing a single return statement in each. The code offers a couple of other options. Expression-bodied members are one, since the neighbouring Has properties already use get =>. Target-typed new() is another. I am leaving both aside so that the methods stay in the same brace style as the rest of this file and the constructed type is visible right at the return. Folding all of these into one generic helper would be shorter still. However, it would remove the per-control virtual methods that subclasses override, so it is not an option.

The comments inside DefaultDIR_item, DefaultDIR and DefaultLINKER_item stay in place. They describe the contract: an override may return a pre-configured or already-initialised instance, and according to the comments the handler skips Init when IsInited is already true. Nothing about that contract changes. Each method keeps its name, its protected virtual modifier and its return type, so existing overrides still bind. A fresh object is still constructed on every call, so callers that expect a new instance each time, and that dispose the old one when it is replaced, behave as before. I do not see any edge case where the direct return differs from returning the local.

The same rewrite is needed in the other panel classes that follow this pattern. That covers the LINKER, NSP, X, Y and Z rows in InfoPanel, the ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME and MODIFYUUID factories in the Base panel, and the matching ones in the AlneVex panel. Further panels with the same factory shape probably exist and still need a look, so that the cleanup is uniform and no lone ret or res variant is left behind. I also want to check that nothing, such as reflection or a source scan, depends on the local variable names. That seems unlikely, but it is cheap to confirm.

A test should pin down that each Default factory still returns a non-null instance of the declared type, and that two calls return distinct objects. It should also check that a subclass overriding one of these methods, for example DefaultSN, still has its instance used when the corresponding Has flag is set to true. The existing panel tests should then keep passing without modification, because the observable behaviour is meant to be identical.